A deck's power level from JSON is parsed with the device's current culture. On locales that use a comma as the decimal separator, a value like "1.5" is read wrongly or rejected. Power level should come out the same on every device, whatever its locale.

In ServiceDeckData, PowerLevel is read through json.ToJSONString with a default of "1", then passed to float.Parse with no format provider. That means the thread's current culture decides what counts as the decimal separator. The comment already warns that a comma-decimal culture reads "1.5" differently. Since the JSON text always uses a dot, the parse has to be culture-independent. Passing CultureInfo.InvariantCulture to float.Parse fixes that, and it needs the System.Globalization import.

I'm keeping float.Parse and not switching to TryParse or a numeric JSON reader like ToJSONInt. That keeps the existing behaviour: a missing key still yields 1, and a non-numeric value still throws. I'll update the comment to match. Other float.Parse calls elsewhere in the project may have the same issue and are worth checking. A test should set CurrentCulture to something like de-DE and assert that "1.5" parses to 1.5f and that a missing key gives 1.